Many source files carry using directives for namespaces they no longer reference, along with some duplicates. This adds compiler and IDE noise, hides which modules a file really depends on, and makes later dependency cleanup harder. The wanted outcome is that each file imports only the namespaces it uses, with behaviour unchanged.

In this facade file under Logic.Persons.Facade, several imports look stale: Data.BalanceData.StorageBalance, Data.PlayerProfile, Logic.Persons.Events, Logic.Quests.Visitor and Data.Sport. As far as I can tell, nothing in the file resolves a type through them. The same pattern shows up across the project, for example a duplicated Logic.Persons.Tasks import, unused aliases such as C for the Cwrapper Common type, and bare Data or Logic imports. So I'm doing one sweep over all of these files rather than editing each one in isolation.

I keep the aliases that are still in use, Task and CharacterDestination, because Task has to stay pointed at Logic.Persons.Tasks.Task and not System.Threading.Tasks. Before removing each import I need to check extension methods, because they resolve through usings and look unused to a quick scan. Type names that become ambiguous or stop resolving are another thing to check. Nothing should change at runtime. The check that matters is that the project still compiles with no new errors, and that IDE "unnecessary using" hints drop for these files.